Inserting a new block into the block list merges it with its neighbours. When the new block carries items, it gets folded into the row on its left or right instead of staying on a row of its own. The opposite should hold for an empty block placed inside a row: it should split that row at the location and take the rest of it. Today neither case is handled correctly, so the resulting rows are wrong after an insert.

The range insert already takes an a_inNewBlock argument, and the new-block insertion path always passes true for it. Inside the insert, the list is split into left and right around myLocation, and updatedCopy is rebuilt from left, then a_collection, then right. Nothing marks the rows on the left and right as forced complete during that rebuild, so the aggregating AddRange can pull the new block into a neighbouring row. The only special case now is an empty block at column 0, which forces itself complete. For a block with items, I want the neighbour rows forced complete while merging: left.Last and right.First, each only when its side is non-empty. For an empty block inside a row, I want to pass false, so it simply continues that row and splits it.

I put the neighbour flags in place only for the rebuild, the same way the existing temporary flags are handled. After building updatedCopy I clear them again next to SetCompleteForced(false, this), before Become swaps the list in. I still need to confirm that left and right share their row objects with this list, so that clearing the flags does not leak into updatedCopy. Tests should cover three cases: a non-empty block inserted mid-row stays on its own row, with the neighbours not marked complete afterwards; an empty block mid-row splits the row; and an empty block at column 0 keeps its existing behaviour.